The COBOL-to-Java translator mishandles EVALUATE blocks where several WHEN clauses are stacked with no statement between them (WHEN 1 WHEN 2 followed by one body). In COBOL these share a body, but the translator does not treat them that way. A WHEN that lists more ALSO objects than the EVALUATE has subjects also goes unnoticed. I want stacked empty WHENs joined into one condition and malformed WHEN lists caught. Separately, each PERFORM range should be emitted as its own method in one pass.

proc_evaluate turns EVALUATE into if/Elsif/else, but it seems to assume every WHEN carries its own statements. An empty WHEN followed by another WHEN should share the next body. The simplest fix is to rewrite the token string before proc_evaluate sees it: turn "when 1 when 2 move ..." into "when 1 or 2 move ...", so the existing converter gets one compound condition. I split on spaces and count "also" before the first "when" to get the number of subjects. Then I walk the WHEN section. VerbTables.Hyop_srh gives codes 1–79 for statement verbs, so any such token marks the current WHEN as having a body (stm=1). A "when" reached with a previous WHEN and stm still 0 becomes "or". Otherwise the object counter resets. At the end the tokens are joined back with single spaces.

I only merge when there is exactly one subject. With ALSO, "or" between multi-part object lists would not mean the same thing, so those stay separate. While stm is 0, each "also" increments nobj. If that exceeds nsubj I print "proc_evaluateCHK ERR!" with the text and stop. Edge cases include WHEN OTHER, whose "other" is not a verb code and so is handled like any other object token. Nested EVALUATE inside a body also needs care, since its tokens arrive after stm is already 1. Tests should cover a two-WHEN merge, a three-WHEN chain, a multi-subject case that must not merge, and an ALSO overflow.

The new routine still has to be called ahead of proc_evaluate wherever EVALUATE is processed. Separately, I add a public entry that runs perform_addr and then calls perform_func_new for each index up to Rtn_idx. It skips entries whose Hzthru is "*" and parses start:end from Hpaddr. The call site for that still needs a look.